The static graph variables are missing pieces that other code now expects. A fixed value cannot be read against a graph's variable document or accessed as a settable property. A static int cannot be built from an editor value-with-range box. A static string gives no plain key and no way to get a key's runtime ID without an instance. Call sites such as blackboard task conversion and string-keyed lookups need all of these to compile and to behave consistently.

Today StaticVar<T> exposes only Get() over its _value, plus the emptiness check that treats default(T) as unset. StaticInt only produces an IntBlittable. The static string type only offers RuntimeHash, built from _value.GetStableHash(). Callers elsewhere are moving onto these types. For example, a blackboard task now writes VariableName.RuntimeHash, and other code hashes strings directly with GetStableHash. So I want the static types to cover those uses without each caller poking at _value.

I'm adding a virtual Evaluate(GraphVariableTree) that returns Get(), since a fixed value is the same in every document; dynamic subclasses can probably override it. I'm also adding a Value property with get and set over _value. StaticInt gets an explicit parameterless constructor, so serialization still works, and one that copies ValueBox<int>.Value and ignores Min and Max. The string gets Key, which returns the raw string. It also gets a static GetStaticStringID that hashes with GetStableHash, so it must equal RuntimeHash for the same string. A test should pin that equality, including for a null string. It should also check that Evaluate matches Get.